A particle system's spawn rate runs backwards: raising its particle count spaces the spawns further apart, so more particles mean a thinner stream. The count should mean particles emitted per second, so that designers can tune emitters predictably.

Today Awake draws particleCount once with Random.Range(particleMin, particleMax) and sets particleCreateDelay to count * 0.01 s. Ten particles give 0.1 s between spawns and twenty give 0.2 s, so a bigger count slows emission. That is the bug. I could keep the formula and just document it, but that leaves a knob nobody can reason about. I would rather make the delay 1 / count, so count particles come each second, and update the summary comment to match. A count of zero would divide by zero and needs a look, probably giving an infinite delay and no spawns.

The fountain test has to change too. Its drops live about a second, so the number in the air settles near the per-second rate. The existing range should become 5 to 14, which are exactly the counts that 5 and 15 can produce. I also want an exact check. I will set particleMin to 20 and particleMax to 21 so the count must be 20. Because Awake reads these values once, I deactivate the fountain before changing them and instantiate a clone, so the clone's Awake runs on activation with the new values. After 120 frames it should hold exactly 20 children.